The import hangs as soon as it meets an item that has no colours or sizes. It logs "宝贝没有颜色尺寸", waits a second, then fetches the same item again, over and over, so no later row is ever processed. Both import routines behave this way. The picture and size scraping also seems to walk the page wrongly from one block to the next, so later images or sizes may be missed or misread. I want such an item logged once and then skipped so the run carries on. I also want every picture or size block on a page picked up.

Each routine reads pending rows from tb_shopinit where checkflag=0 through a reader that stays open for the whole run. Inside each row there is a while (true) loop that normally ends with a trailing break after one pass. When the downloaded page contains "Y.BuyData.totalCount = 0" past position 0, the code logs the item, sleeps for one second and then issues continue. The reader has not advanced, so the inner loop simply runs again for the same tb_num_id. It downloads the same page, finds the same marker, and repeats forever. That is the hang. It happens in both import paths.

The fix is to break instead of continue in both places, so control falls out to rdr.Read() and the next row. I could instead write checkflag=1 or 2 for this row before leaving, which would match the rule in the header comment. But nothing in this branch currently writes a flag, and I do not want to decide here which value such an item deserves. So the row stays at 0 and will be selected again on a later run, where it will be logged and skipped once more. I am updating the header comment so it no longer claims that every exit path writes 1 or 2, and naming this one as the exception. The comment above the inner loop also goes stale once no continue remains. I will reword it to say the loop exists so that break can move on from any stage. I also need to check the rest of each inner loop for any other continue I might have missed.

The second problem is how the image and size loops find the next block. After handling one block they set iPIdBegin = strImgs.IndexOf("</li>"). That points at a closing tag, not at the start of the next image. The old comment itself admits that a result of 0 ends the loop. What the loop wants next is the following "<img data-src", so I will search for that in both loops. The loop condition probably treats a negative or zero index as the end. If so, a missing tag stops the loop cleanly. I need to confirm how strImgs is trimmed between iterations so the search really finds the next tag and not the one just handled.

The IndexOf > 0 checks on the totalCount marker keep treating a match at position 0 as absent. I am leaving that as it is, and the comment stays accurate. The path for pages that have both "grid-s1n" and "big-n" is untouched.

For tests, I want a page with totalCount = 0 to produce exactly one log line and then move to the next row without hanging. That row's checkflag should stay 0. A page with several picture or size blocks should yield every one of them in order. The last block should end the loop without a repeat or an early stop.